The min-cost max-flow solver accepts a graph that already carries flow, but it only checks that this flow fits capacities, is antisymmetric with reverse arcs and is conserved at inner vertices. A flow that is valid but not cost-optimal slips through, and the result can then be wrong. Such inputs should be rejected the same way other invalid starting flows are.

Today `_CheckInitialFlow` validates only the structure of the starting flow, and the solver throws a bare `Exception` when that check fails. The augmenting phase that follows probably builds on shortest paths from the current flow, which is only correct if the residual graph has no negative-cost cycle. A starting flow with such a cycle is structurally fine but not min-cost. So I also need to reject the input when the residual graph, meaning the edges where `Capacity > Flow`, has a negative cycle. I could cancel those cycles instead, but rejecting fits how bad input is already handled.

For detection I'll use Bellman-Ford with every distance starting at 0, which acts like a virtual source linked to all vertices. It runs up to `NumVertices + 1` relaxation passes and stops early if a pass changes nothing. If the last pass still relaxes an edge, there is a negative cycle. Only residual edges count, so a reverse arc with negative cost matters only once flow has been pushed on its partner. The routing solver in `Cylevo.InterMap.Routing` needs the same check. Tests should confirm that a zero flow and an optimal starting flow are still accepted, and that a valid but non-optimal flow with a negative residual cycle throws.